The reservation client in the SCADA runtime client is unreliable around server failover. When the warning message box about a connection failure is shown, the client carries on as if it had connected and does not try the other server. The "server not available" log entries leave out the server address. The availability check for the second server is wrong: it tests whether the slave is active, not whether it is reachable. Failover should move to the alternate server, and the log should name the address that could not be reached.

In the connect path, after the warning MessageBox with HostConfiguration.Instance.Name as its caption, control falls through to the code that updates the status in the main form as though every step worked. I want that branch to switch servers right away. It should assign m_activeServerNumber from ChangeServerNumber(), call SubscribeOnLossServerChanged() so loss of the new server is watched again, and return early. In the periodic check, the else-if compares FirstServer against MasterServerIsAvailable(), but for SecondServer it calls SlaveServerIsActive(). That measures the wrong thing, so m_activeServerNotAvailable and PrepareToReConnectProcess() never fire when the slave drops. SlaveServerIsAvailable() matches the master side.

The logging bug is small but it hides the useful detail. StringUtilities.Format(Strings.ServerNotAvailable) is called with no arguments, and the address goes to TraceData as a separate data item, so the formatted message never contains it. Passing m_settings.ReservedAddress and m_settings.Address into Format fixes both places. A test should check three things: after a failed connect the active server number flips and no success status is reported; a lost slave starts reconnection; and the trace text contains the unreachable address.